The leaderboard screen has names that mislead readers. The coroutine that waits for the PlayFab login before fetching data has a misspelled name. In the code that centres the player's own row in the scroll view, two local variables are named for the wrong thing. One reads like a height in pixels but holds a count of visible rows. The other reads like a normalized position but holds a row index. The names should say what the values are, and runtime behaviour must not change.

The login-wait coroutine is declared as WaitUntilLoggdInAndGetDataCr and started by a StartCoroutine call in the branch that turns on the global toggle. It is started by method reference, not by string, so renaming the declaration and that call keeps them in step, and the compiler will catch any other call site. It still needs a look elsewhere in the project for a string-based StartCoroutine or an inspector hook using the old name. The change touches no other code file.

The scroll-centring block is where the names actively mislead. viewportRectHeight is viewoport.rect.height divided by the entry prefab's row height. The existing comment already calls it "Viewport height in rows", so it is a row count, not a height, and visibleRows says that. desiredPositionNormalized is Mathf.Max(myIndex - rows/2 + 0.5, 0). That is a row index, 16.5 in the comment's example, not a value between 0 and 1. Only the later division by (playersToShow.Count - visibleRows) turns it into the normalized scroll value. Calling it topRow matches the comment about which row goes at the top. I could also rename viewoport or tidy the spacing in "myIndex- visibleRows", but that reaches beyond these locals, so I leave them.

All uses of the two locals have to be renamed together: the Max expression, both Count-minus-rows guards, and the final assignment to verticalNormalizedPosition. The expressions themselves stay the same. The edge cases (everything fits, overflow of less than one row, the general case) are untouched, so nothing new needs testing. A quick check that the Player view still centres the player's row and the Global view still loads after login is enough.